The import screen misbehaves in a few paths. After starting the segregation allocation response import or the NSE book-type transfer, the start method keeps running instead of stopping and waiting for the result. When the pledge DP details are not selected, the warning appears but the form stays disabled, with the start button off and the progress bar showing, so the user cannot retry. When the segregation import call fails, or returns an empty or very short result, the completion handler crashes instead of reporting the problem. Each path should end cleanly and leave the screen usable.

The start method handles several import options. Two of them, the segregation allocation response import and the NSE book-type transfer, create a utility service client, attach a completion handler and fire an async call. Neither branch returns afterwards. The comment right after the segregation block says that the next three options return on purpose so that later code does not run. So after these two calls, control probably falls through into code meant for other options or for the synchronous path. That code needs a look, but the intent is clear: once the async call is fired, the method should stop, and the completion handler takes over. I am adding a `return` after each call, which matches the pattern the neighbouring branches already use.

In the pledge-details branch, when `lePledDpdetails.SelectedItem` is null, only `IsLoading` is cleared before the message and the return. The controls disabled for the run stay that way. I will restore them there too: call `EnableDisable(true)`, re-enable the STARTIMPORT button on `btnbasic`, and collapse `prgrBar`. The completion handlers probably already restore the UI with the same calls, so this early exit should leave the screen in the same state they do. Whether a shared helper for this exists is worth checking, but inline calls keep the change small.

In `loUtilitySrv_importSegregationalloresponseCompleted`, the handler unsubscribes itself and then reads `e.Result.Substring(0, 2)` straight away. If the call failed, reading the result throws. If the result is null or shorter than two characters, `Substring` throws. I will first pass `e.Error` to `DeCompressor.ErrorHandle` and return when it reports a failure. I expect that is how other handlers report service errors, but that needs confirming. Then I treat a null or short result as not successful and show it, substituting an empty string for null before removing the "~" separators. A result starting with "99" still counts as success.

Tests should check the following. Choosing either async option fires exactly one service call and runs nothing else in the method. The missing-pledge path leaves the form enabled, the start button on and the progress bar hidden. A faulted segregation call goes through the error handler without an exception. Null, one-character and non-"99" results each show a message and do not throw.